The test setup copies ad.xml by hand from the test runner's base directory to wherever the product assembly is loaded, and compares timestamps to decide when to overwrite it. It is brittle and only exists because of shadow-copying. Tests should load the protocol definition from the same place the running program does, so the setup matches the real start and no file juggling is needed.

At present CommonSetup.Initialize builds a source path from AppDomain.CurrentDomain.BaseDirectory and a target path beside typeof(PackManager).Assembly.Location. It copies ad.xml across when the two full paths differ and the target is missing or older than the source. Then it sets Packer.ADFactory to a ClientADFactoryWithSDK and calls Packer.Initialize on the target. The copy exists because the runner shadow-copies assemblies. That couples the test to where the protocol assembly happens to load from, and it writes into the runner's directories. The program itself resolves ad.xml beside itself, and ApplicationPaths.Bin from SELRABEX.Common.Helpers probably gives that directory. So I'll pass Path.Combine(ApplicationPaths.Bin, "ad.xml") straight to Packer.Initialize and drop the copy along with the System, System.IO and NetProtocol.Managers usings. I'll write System.IO.Path fully qualified for the single call.

I still need to check that ApplicationPaths.Bin resolves to the directory the build puts ad.xml in under a shadow-copying runner, and not to the shadow copy location. If it doesn't, Initialize will fail to find the file, and a test that touches an entity should catch that quickly. The lock and the _done guard stay as they are, so setup runs once. The assembly-level DisableTestParallelization stays too. Its comment should now say the engine's singletons are built in a fixed order on first touch and that LogFileManager.Instance is process-wide, since there is no longer a shared copied file to protect.